The ball logic has its tuning numbers typed inline: the speed boost for the interceptor-master perk, the height of a ball held in hand, the height above which a ball clears players, the radius around an interceptor where the ball is stopped, and the Y scaling applied to the restart spot after the ball goes out. Some of these are repeated, so changing one means hunting for every copy. These values should live with the rest of the match settings so they can be tuned in one place and stay consistent. Match behaviour must not change.

Right now the ball code uses bare floats for several gameplay parameters. The interceptor-master boost of 1.4 appears twice: once when the interceptor's running speed is set to the AVERAGE running speed times 1.4, and once when footToBallSpeed is scaled while looking for a pass interceptor. A hand-held ball has _physicCoords.Z set to 1.2. isFootballerOnWay returns false when either coords.Z or _physicCoords.Z is above 1.8. The interception circle passed to Geometry.getCircleAndSegmentIntersection has radius 0.6. When the ball goes out, storedCoords.Y is multiplied by 1.05. None of these numbers has a name, and the two 1.4 copies can drift apart if someone tunes only one.

Other parts of the library are being moved onto named values in Configuration: field width, deciseconds per virtual minute, post Y, and team size limits. So the natural approach is to do the same here with Configuration entries: INTERCEPTOR_MASTER_PERK_SPEED_RATIO, FOOTBALLER_HANDS_HEIGHT, FOOTBALLER_HEIGHT, ACTION_RADIUS and OUT_COORDS_Y_RATIO. I still need to check in Configuration whether each one exists and has exactly the current value: 1.4, 1.2, 1.8, 0.6 and 1.05. Each must also be a float, so the float arithmetic and comparisons keep their types. ACTION_RADIUS is a general name, so I should confirm that 0.6 is meant as the player's reach and that the name isn't already used with another value.

Not every bare 0.6 is the same idea. In the receiver check `distToCompare <= footToBallSpeed * footToBallSpeed + 0.6f`, the 0.6 is added to a squared speed, not used as a radius. I'll leave it alone rather than bind it to ACTION_RADIUS, since tying the two together could change results if either is tuned later. The existing comments quote the numbers (1.4, 1.2, 1.8, 0.6, 5%, Y=30 becomes 31.5). They stay accurate only while the constants keep those values, so they need revisiting whenever a constant is retuned.

This should be a pure refactor. A test should compare matches generated from a fixed seed before and after and check they are identical. It should also assert the constants equal the old literals. Specific behaviours to pin down:
- a hand-controlled ball sits at Z 1.2;
- a ball at 1.81 passes over a defender, while one at 1.8 can still be blocked;
- an interception along a segment stops the ball 0.6 from the interceptor;
- an out crossing at Y=30 restarts at 31.5;
- the interceptor-master perk raises both the assigned running speed and the reach estimate by the same factor.